The request pivot table's sample header reads its column layout from the wrong task preference. Both the header data source and the active-layout lookup use the sample-attachment preference. The result is that the sample header on the request list follows an unrelated layout setting, or fails to find its layout. It should use the preference configured for the request list's sample header layout, so administrators can control that header on its own.

In this PivotTable class, GetHeaderDataSource builds the sample columns by calling Layout.GetHeaderLayout with Session.Task and Preferences.SampleAttchg. The later lookup finds the active task and then resolves the layout id through Layout.GetLayoutIdForTaskType. It passes the task type, the task's SHORT_DESC and SampleAttchg.GetDescription(), then loads the active RndvLy row for that id. That lookup throws a BusinessException naming "rnd_sc_header" if no active layout exists. So the code expects the sample-header layout but asks for it under the attachment preference name. Across the project the preference enum is moving to names scoped by screen. Elsewhere the request header uses rqlistRqHeaderLy and result validation uses resultValHeaderLy. The matching value for the request list's sample header is rqlistScHeaderLy.

I'm swapping SampleAttchg for rqlistScHeaderLy in both places, so that the data source and the layout-id lookup always agree. Keeping one on the old name would let the columns and the active-layout check drift apart. The lookup goes through GetDescription(), so the description on the new enum member needs a look to make sure it matches the preference name stored for tasks. If it doesn't, the lookup will throw the "no active layout" error. Any other use of SampleAttchg for sample headers probably deserves a check too. A test should configure a task with a distinct rqlistScHeaderLy layout and assert that the header columns come from it. A second test should assert that a missing active layout still raises the BusinessException.